In the Strategy Tester, the panel redraws on every quote. This floods the UI during a backtest, and the user has no way to slow it down or speed it up. Users want a speed control that appears only when testing, that sets how often quotes are drawn, and that can be hidden from the panel's context menu.

Today the panel is opened through openWindow with a testing flag, and the test helper always passes false. So nothing in the tests exercises tester behaviour. I want a tester speed that the expert can read through an export, probably named "testerSpeed". At the highest setting, 10, only a fraction of incoming quotes are drawn; the test checks that a quote at that speed is not drawn. At 0 every quote is drawn. The control is a trackbar, tbSpeed, toggled by a context-menu item, showTesterSpeedcmsMain. That item should not be offered in live trading, so its Available depends on the testing flag rather than only its visibility.

For coverage I extend Terminal.Open with an optional testing parameter that is forwarded to openWindow. Existing callers stay unchanged. The test should establish several things. The menu item is unavailable outside the tester, and in the tester the trackbar is visible and the item is available. Setting the trackbar to 10 is reflected in the export. A quote at top speed does not update lblLastTick, while the same quote at speed 0 does. Clicking the menu item hides the trackbar. One edge case needs care: the skip counter must not skip the first quote after the speed drops to 0.